AppLaunchService has a few spots written in a roundabout way. One is a separate `Process? removed` variable that exists only to receive a value from `TryRemove` that nothing reads. Another is resolver wrappers that check for null and then return null anyway. Clean these up as part of a wider readability pass so the launch code is easier to follow. Behaviour must not change.

In two places, the Exited handler and the running check, `_running.TryRemove` writes into a declared `Process? removed` local through `out removed!`. That local is never read again, so a discard expresses the intent directly and drops both the dead variable and the null-forgiving operator. `ResolveExePath` and `ResolveUpdaterExe` store the result of `AppResolver.ResolveInstalledExe` in a local, return it when it is non-null, and otherwise return null. That is just returning the call's result. I keep both helpers rather than inlining the call at their callers. This limits the edit to their bodies and leaves call sites untouched.

None of this alters what gets removed from `_running`, when `RunningChanged` fires, or which path comes back, including null. The same pass renames cryptic locals and `RelayPresent` to `EnsureHubShortcut` elsewhere, and the caller in App is updated to match. Existing launch and resolve tests should still pass. A test that an app whose process exited no longer reports as running would pin the cleanup behaviour.